The amount filter in the search dialog writes Bedrag values using the thread's current culture. The data set reads them as nl-NL. Under another culture, such as fr-FR, thousands are grouped differently, so an amount like 1000,00 yields a filter the data set misreads. Filters must match the right payments whatever the user's culture is.

MaakFilter builds the Bedrag clause with BedragVan.ToString("N2") and BedragTem.ToString("N2"). That formats with the current thread culture. The comment says this works because the data set's nl-NL locale reads the result, but that only holds when the thread happens to be nl-NL. Under fr-FR, N2 groups thousands with a space instead of a dot, so 1000,00 no longer comes out as '1.000,00'. The filter then compares the wrong value. I pass f1.dataSet11.Locale as the format provider in both branches: the range and the exact match. The text is then written in exactly the culture that parses it. I prefer this to setting the thread culture, which would have side effects elsewhere, and to hardcoding nl-NL, which would break if the data set's locale changed. I also update the comment.

In the existing filter test, I switch to fr-FR and restore the previous culture in a finally block. There I reset the dialog, enter 20,00 and 1000,00, and assert the exact string "Bedrag >= '20,00' AND Bedrag <= '1.000,00'". I also assert that Select returns 3 rows.